Saving a car that has annual-inspection reminders turned off fails when its inspection month, inspection day or reminder interval is left empty. The reminder-time calculation reads those values unconditionally, so a null throws before the code checks whether reminders are enabled. A user who does not want reminders should not have to fill in these fields. The expected outcome is that such a car saves normally with no reminder created. Cars with reminders enabled and a driver set should behave exactly as they do now.

Right now, after removing any earlier CoObject reminder for the car, the code works out the reminder time first. It takes the previous year, reads YearDetectionMonth.Value, YearDetectionDay.Value and RemindInterval.Value, builds a DateTime and subtracts the interval in minutes. Only after that does it check RemindEnable and DriverTypeId. So a null in any of the three nullable fields throws even when reminders are off. An impossible date, such as 2/29 when the previous year is not a leap year, also throws, and that ends up as a ProgramException. None of this work matters when no reminder is going to be written, because remindTime is only used inside the enabled branch.

The simplest fix is to move the year, month, day, interval and remindTime calculation inside the `if (info.RemindEnable && !string.IsNullOrWhiteSpace(info.DriverTypeId))` block. I could make the fields nullable-safe with defaults instead, but a made-up default date would hide bad data whenever reminders are actually on. Scoping the reads keeps the current strict behaviour where it matters. The business-layer car reminder code has the same ordering problem with nowDate and remindTime, so I'm applying the same move there. The driver receiver list stays where it is. I'll also update the comments so they no longer say the values are read before the check.

Remaining edge cases: with reminders enabled, a null field or an invalid 2/29 still throws as before, and that is out of scope. Tests should check that a car with RemindEnable false and null month, day and interval saves without error, that the earlier reminder is still removed, and that no new reminder is added. They should also check that an enabled car with a driver still gets the same computed time, for example month 3, day 15, interval 1440 in 2024 gives 2023-03-14 00:00.